On the delivery screens, the order-wise and delivery-wise import pop-ups come up empty. They list nothing for the party even when that party has open orders or deliveries. Users need these lists so they can pull a party's pending items into the voucher they are making instead of typing them again.

Here, when the voucher is a Delivery, the code builds the party-wise item list with VoucherTypeEnum.Delivery. When it is a Purchase, it uses VoucherTypeEnum.Purchase. The list view model's checkPartyWiseItemList switches on the type it receives, and a type with no case probably yields nothing. So the screen is asking for the voucher's own type, not the kind of document it should import from. A delivery imports orders and a purchase imports goods received against a PO, so I pass OrderDelivery and GoodsReceivedPO. I could add Delivery and Purchase cases to the switch instead. But the type names the source document, and those cases would blur what is being listed.

The delivery return screen has the same problem. It passes SalesReturn_OutSide and needs DeliveryReturn, so that changes too. The else branch here still needs a look. A test should read the switch's cases and check that every type any view model passes to PartyWiseItemListViewModel has one. It should also pin down that Delivery In passes two types and Delivery Return passes one.